Downloading zipped history files from the history data page fails when the application runs at the root of a web site rather than in a virtual directory. The link the page builds for the zip points at the wrong place, so the administrator never gets the archive. Because the zip is what they keep before deleting history months from the server, this breaks the whole archive-and-restore workflow. The download should work in both deployments. The full round trip should also be covered by a test: zip, download, delete, upload the zip back, restore the month.

The backup/restore page hands out downloads by storing the file info in Session under a fresh Guid key. It then builds a URL to the common download page by joining Request.ApplicationPath and "/Common/FileDownload.aspx?key=…". Under a virtual directory, ApplicationPath is something like "/Salary", and the join gives a proper absolute path. At the site root, ApplicationPath is "/", and the join gives a URL starting with "//Common/". A browser reads that as a network-path reference, with "Common" taken as a host name. So the hidden iframe that should fetch the zip goes nowhere.

The smallest fix is to trim any trailing slash from ApplicationPath before appending. A root deployment then yields "/Common/FileDownload.aspx…", and a virtual directory such as "/Salary" has no trailing slash, so it is left unchanged. ResolveUrl with a "~/" path or VirtualPathUtility would also work. But this method builds the URL as a plain string and optionally appends "&FileName=", and I want to leave that shape alone. TrimEnd('/') touches only the one case that is wrong. Other places in the project may concatenate ApplicationPath the same way, and they still need a look, but this download is the one the workflow depends on.

To keep it from coming back, I want a test that drives the real flow through the test site's browser. The existing unload/load test seeds unit 9 and employee 90 with an August 2026 that lies in the history tables. I'll lift that seed SQL into a shared constant, August, so both tests use exactly the same data and the first test simply calls History(August).

The new test first unloads August to a file, as the existing test does. It then goes through the Zip choice on the first radio list and the zip confirmation. Zipping runs as a background task, so I pull the task id out of the ShowBT('…') call in the page. With a second browser, it polls the background task state page until the response contains <State>Completed</State>, trying at most 60 times with a 500 ms sleep between tries. Then it posts the BTPostBack event with "ZipSuccess", which is where the page emits the iframe src. I read that src from the ifr_myajax_hdf assignment and fetch it as bytes. The check that pins the fix is that the bytes are longer than two and begin with "P" and "K", the zip signature. With the old URL this fetch would fail.

The rest of the round trip shows the archive is really usable. Delete the history files with the confirming postback. Check that the ImportMonth list no longer offers "2026年8月". Return to HistoryDataForm.aspx and upload the downloaded bytes as history.his.zip through the UnZip step. Then restore the month and check that eun16 for employee 90 on 2026-08-01 is 1234.5 again. Both tests end with History(null) so the seeded rows don't leak into other tests.

The test relies on the test browser being able to fetch raw bytes, post a file and raise an event postback. I'll check whether GetBytes, PostFile and PostBack already exist, and add them if not. It also needs Regex and Thread, so the usings grow. The polling cap bounds the wait. If the task never completes, the regex match still fails, but loudly, on the download.